When the mouse moves over the items of an open drop-down, such as a combo box list, the popup paints as one blank colour and the item text disappears. The items should stay visible and readable while the pointer hovers over them.

LayoutGrid keeps its rows in a private `_cells` field, set to `this.rows` in the constructor and to `clone.rows` in Clone. Nothing outside the class seems to read that field. The inherited `elementList` is probably what the base element walks for painting, hit-testing and hot tracking, so for a grid it likely never points at the rows. Once the pointer makes the grid or its pane hot, the repaint probably covers only the box itself and not the cells. I still need to confirm this by checking how `elementList` is used in the base. Rather than add an override that returns the rows, I will drop `_cells` and set `elementList` to `rows` in the constructor. A second field would only drift out of sync.

Clone needs the same fix. It builds a fresh RowCollection, and the clone's `elementList` must point at that new collection, not at the source grid's rows. The theme also needs changes. The pane should no longer take the text hot border, since it is hot whenever any item is. Options, menu items and day cells should get the hot button fill. A test should drive the real pointer over an item of an open DropDownList combo. It should check that the list is still dropped down and that the popup's interior shows more than two colours.